The HUD and scoring code in the filler-ball spawner wraps values in explicit int casts that do nothing. Mathf.RoundToInt already returns an int, and the lives counter is probably an int already. These casts add noise to the time, lives and score updates and make readers wonder whether a conversion really happens there. Please clean them up so the code reads plainly. The on-screen "Time:", "Lives:" and "Balls:" labels and the score values must stay exactly as they are now.

In the spawner's setup, the per-step update and the ball-drop scoring, values pass through casts that have no effect. The time label is built from (int)Mathf.RoundToInt(timeleft), and in one place from (int)Mathf.RoundToInt((float)timeleft). The lives label is built from (int)destroyOthers.livesLeft. The score increment stats is set from (int)Mathf.RoundToInt(...). RoundToInt already yields an int, so the outer cast is dead. The setup code already passes timeleft to RoundToInt without a float cast, so that argument cast is redundant as well.

I will drop these casts and change nothing else: no reordering and no rewriting of the label format. I need to check the type of destroyOthers.livesLeft in its own class before I remove that cast. If it is an int, nothing changes. If it turned out to be a float, the label text could differ for non-whole values, and I would keep the cast instead. The stale lives value the setup label shows before livesLeft is reset, and the reset to 3 in the update branch, are separate issues. This cleanup must not change how either behaves, and I am not fixing them here.

There is nothing else to edit with this. A test should confirm that the label strings are byte-for-byte what they were. For example, the time label should still show a rounded whole number and clamp at 0 once timeleft goes negative. The lives label should still read "Lives: 3" after a reset. The score for a ball with r = 0.5 should still add 26 to totalScore, as the existing comment states.